When a step response file has a time axis that does not start at zero, for example one beginning at -10 ns, the resulting filter taps come out wrong. Only the position of the data in time is different, so the taps should match those from the same response on a zero-based axis, with the same length and the same values.

Today the output sample count is computed as Math.Ceiling(endTime / interval), where interval is 1 / m_Parameters[0].Value / timeScaling. That uses only the absolute time of the last point. If the axis is shifted negative, endTime shrinks or goes below zero, and the count no longer matches the window the data actually covers. If the axis is shifted positive, the count grows too large. The count should depend on the window length, so I am changing it to Math.Ceiling((endTime - startTime) / interval). The later step that moves the start by the fractional part of (peak - start) / interval, so the peak lands on a sample, is already relative to startTime and stays as it is.

A test should read the same tanh step twice, once starting at 0 and once starting at -10 ns. It should set the Sample Rate to 2 GS/s on both and check that FilterPoints have equal length and that the values agree within a small tolerance. For that, the test file writer needs a start offset. The code after this point that fills the samples probably still needs a look, to confirm it also works relative to startTime.